Connecting through ConnectionManager with a licence provider that loads its payload asynchronously can hang when the connect is started from a single-threaded synchronization context, such as a UI thread or a classic ASP.NET request. The connect should always finish, whether it succeeds or fails, no matter which context the caller is on. Otherwise applications hang rather than getting an error.

The licence payload comes from a provider that may be truly asynchronous, like a callback that awaits a delay. Somewhere on the connect path the load is probably either waited on synchronously or awaited without ConfigureAwait(false). If so, its continuation is posted back to the caller's context while that thread is blocked waiting for it, and neither side can move. I need to trace the licence loading inside ConnectAsync and the client setup it calls. Each await there should stay off the captured context, and nothing on the path should block on a task. Wrapping the call in Task.Run at the top would only hide the problem, and it would cost a thread on every connect.

The test should reproduce the trap faithfully. I'll add a SynchronizationContext whose Post drops the callback, the way a blocked thread would, and start ConnectAsync on a dedicated thread that has this context installed. Two things need pinning. The thread must return within a bounded wait, which shows nothing blocks synchronously. The returned task must then complete, with BrokerUnreachableException as in the rest of this test, which shows no continuation was lost to the dead context.